The loop that reads connection destinations from XML in EmailWizard is hard to follow. It reuses the loop variable to step into a child node and gives a single destination a plural name. I want it easier to read, with no change in behaviour.

Inside the innermost loop, the code casts node3 to an XmlElement and reads its "type" attribute into szDescription. It then overwrites node3 with its first child, casts that again into child1, and parses the child's "value" attribute as the guid. Overwriting the loop variable mid-body is confusing. It would break any later code that expects node3 to still be the element being iterated. The variable dests also suggests a collection, when it holds one CONNMGR_DESTINATION_INFO.

I'll rename dests to destination. I'll assign child1 straight from node3.ChildNodes[0] so node3 stays untouched. I'm keeping the XmlElement cast and the attribute lookups as they are, so a missing child or a non-element first child still fails the same way. The list of results still gets one entry per element, in the same order. A test should load a sample document and check that every szDescription and guid comes out as before.